On the inventory item page, running a new search or changing the item category keeps whatever grid page the user was on. The filtered result can land on a page beyond its last page, or hide the first matches. A new filter should always start from the first page, with the page-number box cleared.

Today ImgSearch_Click and ddlItemCategory_SelectedIndexChanged on Inventory_Item go straight to BindgrdItem. Paging state, the ViewState["PageNumber"] value and whatever sits in txtPageNo, survives from earlier navigation. So when the filter narrows the set, the binding probably still asks for the old page. That gives an empty or confusing grid. Any page number typed into txtPageNo also lingers and no longer matches the new results.

The fix is to set ViewState["PageNumber"] to 1 and empty txtPageNo.Text before calling BindgrdItem in both handlers. Doing it in the handlers, not inside BindgrdItem, matters because the paging buttons likely reuse the bind and must keep their page. The same reset goes into the search and filter handlers of the other paged pages. A test should move to page two or later, then search or change category, and check that page one shows and the box is blank.